In GameWorldController's MainMenu coroutine, thePlayerDistance is declared at the top of the method but only used inside the loop that runs while the menu is open. The early declaration makes the method harder to read. It should be declared where it is used, with no change in behaviour.

MainMenu declares thePlayerDistance as a bare float before the first wait loop, the one that waits until the player is 2.15 to 2.85 units from the origin. The variable is not read there. It is only assigned and read inside the while (itsControllInstance) loop, where it is set from itsGamePlayerTransform.position.magnitude at the start of each pass. Declaring it early gives it a wider scope than it needs and suggests a value carried between iterations, which does not happen.

I will move the declaration into the loop and initialise it at that point. Each pass already reassigns it before use, so this changes nothing. A local inside a coroutine loop is still fine across yield points. The same clean-up is being applied in the other controllers, so this keeps the style consistent. Testing is a behaviour check: the menu still opens in the 2.15–2.85 band, and the home-request auto drive still works.